The packet-to-model mapping code puts an explicit int cast on nearly every enumerated or numeric field it copies: control measure command, point count, line style, indirect fire status and ordnance, NBC agent and contour type, obstacle fields, arc angles and the symbol id. The casts are noise, and they would also silently narrow or reinterpret a value if a packet field's type ever changed. The mapping should copy these fields as plain assignments, so the compiler checks that each source and target type agree and any future mismatch fails the build.

Right now each converter builds a fresh result object (ControlMeasure, NbcMission and the indirect fire and obstacle results) and copies fields from the packet data. Some fields are assigned directly, such as FillColour, Colour, FontType, V1 and V2. The enumerated or count-like fields all go through an explicit (int) cast first: Command, PointCount, LineWidth, Rotation, LineType, FillType, Status, Ordnance, AreaType, Orientation, Agent, ContourType, ObstacleType, and in the per-command extension handling StartAngle, EndAngle, ShowRadii and Symbol. Lat and Lon are handled differently. They are cast to float and divided by 10000000 to get degrees, and that is a real conversion, not a type formality.

The trouble with the int casts is that they tell the compiler to stop checking. An explicit cast accepts a wider integer, an unsigned value or an enum and turns it into int without complaint. If a packet field's declared type drifts, or a model property changes, the mapping still compiles and may truncate or reinterpret the value. The casts also make this block read as though every field needs a conversion, which hides the few places, the coordinate scaling, where one really happens.

So I'm dropping the casts and assigning the packet values directly. I'm not adding checked conversions or helper methods, because the goal is to let the type system hold the two structures in line, not to add runtime code. I'm also leaving alone the float casts and the divisor on Lat, Lon and the vertex pairs, since those change the value, and the comments next to them explaining the scaling stay true. V1 and V2 stay unscaled as they are.

This only compiles if each model property already has the same type as its packet field, or a type the field converts to implicitly, like a byte or short into an int. I still need to confirm that for every field I touch, including the arc and symbol extension classes (ControlMeasureExtensionArc and ControlMeasureExtensionSymbol). If a packet field is an enum and the model property is a plain int, a bare assignment won't compile. That error is useful, because it means the two sides disagree and the model type should be fixed rather than cast over. The Radius assignment already has no cast, which suggests those types already line up in at least some places. One more thing to watch: if a property's meaning rests on a signed int interpretation of an unsigned wire value, removing the cast changes what ends up stored, so each one needs checking rather than assuming.

Anything that reads these result properties should see the same values as long as the types match, because a cast from int to int does nothing. Where a widening conversion now happens implicitly, the stored value is the same as before. I'll still check code that switches on Command, and the extension handling keyed by ControlMeasureCommands, to make sure it compares against the same type it gets.

For tests, the main check is that the project builds with no casts in this mapping. Beyond that, a conversion test for each packet kind should feed in values at the top of each field's range and confirm the result properties hold exactly those values. That covers Status, AreaType and Orientation for indirect fire and obstacles, Agent and ContourType for NBC, the drawing attributes and arc angles for control measures, and the symbol id. The same tests should pin down that Lat and Lon still come out divided by 10000000, so the coordinate scaling doesn't change by accident.